This connection always uses a fixed single plate type, but it currently tells the design joint the plate sits between a support and a beam tube. It is actually a standard single plate on a column flange, so checks may run for the wrong arrangement.

When this connection builds its `SinglePlateJoint`, it hard-codes `joint.SinglePlateType = SinglePlateTypes.BetweenSupportAndBeamTube`. The comment there says the type is fixed and not a user input. The same method sets `SupportPositionType` to `JointType.BeamToColumnFlange`, and nothing else in that block suggests a tube arrangement. So the joint carries a plate type that does not match the geometry being designed. Alongside this, the single plate enum is being normalized elsewhere: `StandardCleat` becomes `Standard` and `StiffenedCleat` becomes `Extended`. The natural fixed value for this connection is therefore `SinglePlateTypes.Standard`.

I keep the type fixed rather than exposing it as an input, because the comment states that is the intended design. Other references to the old names, including the hole-type and plate-component dropdowns, are being renamed in their own files. Any remaining uses of `BetweenSupportAndBeamTube` still need a look. A test should build this connection and assert that the joint reports `Standard` with `BeamToColumnFlange`.